The Inspector's signal-trace builder no longer builds against the current HDL engine. The engine's symbol kinds and its port-connection helper have changed, and the builder still uses the old names and call shape. It also keeps an import it no longer needs. Tracing of nets, variables, ports and integers should compile and behave as before.

Today `InspectorSignalTraceBuilder` filters symbols in two places with `HdlSymbolKind.Signal or Variable or Port or Integer`: once to reject untraceable symbols with `Unavailable`, and once to skip symbols in a loop. The engine now calls that kind `Net`, so both checks have to name `HdlSymbolKind.Net`. I keep the set of accepted kinds exactly as it is so tracing behaves the same. The builder also calls a port-actuals helper, passing the instance, the resolved definition, the parent scope (when the module index has one) and the reference. That helper now takes one more trailing parameter. I pass `null` there, which probably keeps the old behaviour, but I still need to check what the parameter means. Nothing in this file uses the `TalnoLor.Settings` import any more, so I remove it.

The Inspector snapshot builder is being updated alongside for the `InspectorSourceLink` rename to `IsCrossFile`. This file doesn't build that link, though. A test should check that net, variable, port and integer symbols still produce traces. It should also check that named port connections on module instances still resolve through the helper.